The configuration browser misbehaves in two ways. Searching with no filter text throws an error instead of showing everything. With diagram grouping on, items the user's personalization allows get hidden, and items with no grouping diagram get dropped. Both should show.

Two separate faults sit in this service. The quoting step that turns plain text like abc into "abc*" calls Contains on filterText without checking it, so a null filter throws before the search runs. I only want to skip the quoting when the text is null. I leave what happens to null further on as it is, though the search call probably still needs a look for how it treats a null filter.

The diagram filter in the item loop has its condition backwards. It skips an item when TryGetGroupingDiagram fails, or when IsValidByPersonalized returns true, so the allowed items are the ones dropped. The right rule is to skip only when a diagram is found and the personalization check rejects it. Negating the whole condition would give this same rule, keeping items that have no diagram. Reordering it this way also means IsValidByPersonalized never runs against an unset diagram. Tests should check that a null filter gives no exception, and that grouping by Diagram keeps allowed items, drops rejected ones, and keeps items with no diagram. They should also check that IgnoreScopeFilter still bypasses this filter.